The account checks no longer line up with how accounts now work. Accounts can be several per computer, each with its own folder, and the calls that disconnect, switch, seed the test state and remove a shelf project have been reworked, so the checks call them in ways that no longer fit. The checks should still run the same scenarios: connecting, switching accounts, logging in and out, and tearing a project down. This matters because they are what guards sign-in, sync and shared projects against breaking as the account code changes.

Today the checks call Accounts.Disconnect with deleteLocal: false during cleanup, and Accounts.SwitchTo with save: false, notify: false both in the Login helper and when putting the active account back in a finally block. They seed state with Accounts.SetForTest([], active: null) and drop a project with ShelfStore.RemoveProject(pid, includingShots: false). The reworked accounts code gives these methods different parameter names, so those named arguments no longer match. Disconnect now has removeOthers, SwitchTo a single say flag, SetForTest an activeId, and RemoveProject archiving. The new shared-projects part already relies on Login and on SetForTest with a list of profiles and an active id.

I update each call to the new names and keep what the checks intend: a quiet switch with no announcement, a cleanup disconnect that leaves the other accounts alone, a seed with no account active, and a project removal that does not archive anything more, since the shot is archived just before. I keep named arguments rather than positional ones. A bare false would hide which choice the check makes, and it would silently change meaning if the order shifts again. I still need to confirm that say: false also stops the switch from saving the list. The old call passed save: false separately, and a check must not rewrite the accounts file on disk as a side effect.

There is no new behaviour to test here. The point is that the existing account checks, including the connect, disconnect and delete sequence and the shared-projects part, build and pass unchanged. They should also leave the accounts list and the active account as they found them.